Every base builder (Clean, Simple, V2, V3) should put the base under the scan's outer rim even when the scan has a small hole somewhere else, such as a missing triangle at the top of a dome. A stray hole must not become the rim the base is built from, because that gives an unusable base.

Each builder finds an open boundary and extrudes a base from it toward the plane along Vector3d.AxisZ. A clean open scan has only one boundary, the rim, so this works. A scan with a small hole has a second, tiny loop near the top, and the builders can probably pick it up and build the base from there. I need to check how each builder chooses its loop. Choosing the loop with the longest perimeter, or the most edges, is more robust than taking whichever loop is found first. Choosing the loop lowest along the up direction would also work for the dome, but it is fragile for tilted scans. The closed-mesh case, which has no rim and gives null, has to keep working.

For tests, I take TestMeshes.Dome, call RemoveTriangle(0) to open a hole at the top, and record the scan vertex count. Then I build, and assert that the new vertices at base height have a wide radius. BaseChecks.Radius should report more than 9 at -8 for CleanBaseBuilder, and more than 7 at -6 for the Simple, V2 and V3 builders. A base built from the hole would have a tiny radius, so these assertions catch it.